The tank detection update cannot work against the TankDefinition entity as it stands. The entity only carries its base compartment information. It has no place for the FE model a tank was found in or its geometry points. It also lacks the boundary elements, the detected ship drafts, the min/max/average draft range and the search group and tank type. The lower/upper classification flags and an enabled switch are missing as well. Please extend the entity so the detection logic can record and read all of this for each tank. Tanks should be enabled by default.

Today TankDefinition holds only what it inherits and the removal helper that calls RemoveByTriggeringField. The detection routine in the data model module now reads tanks straight off TankDetectionModel.Instance.TankDefinitions. It matches them by ModelId and CompId. It takes the range from LowerTankDetectShipDraft and UpperTankDetectShipDraft, writes MinDraft, MaxDraft, AverageDraft, DraftPoints and TankType, and sets Lower2LowerTank, Upper2UpperTank and the other flags. Not one of those members exists on the entity, so that code has nothing to bind to. The detected drafts used to come through a nested Detection.StartDraft/EndDraft pair. I'm putting the values directly on the tank so the routine can address them by name.

The drafts are DataAttribute<double?> starting at null, because the routine clears them to null when the range lies wholly outside the model's limits. DraftPoints and NoOfElements are DataAttribute<int> starting at 0. TankType defaults to CompartmentTankType.Tank, and the routine overwrites it from SearchGroup.TankType. The lists start empty rather than null. SearchGroupId sits beside the navigation property SearchGroup, since the matching helper compares group.Id to _tank.SearchGroupId. Enabled starts true so existing tanks keep taking part. The flags are plain bools because nothing observes them through DataAttribute. The List properties need System.Collections.Generic.

SearchGroup itself needs SearchGroup_Detail and TankType, so it changes alongside this. I'll probably also need to check that CompId is reachable from the base class, because the matcher uses it.

A test should fix the defaults: null drafts, zero counts, type Tank, Enabled true and empty lists. It should also confirm that AverageDraft, MinDraft and MaxDraft come out as the routine sets them from the two detected drafts.